The EFA014 report button still refers to the old GalmelioMais, GalmelioServices and GalmelioDal namespaces. Those assemblies are being renamed to InovarMais, InovarServices and InovarDal across the solution, and the other EFA report buttons are moving with them. EFA014 needs to point at the renamed namespaces so it compiles against the renamed assemblies. Its behaviour must stay the same: the student card report for a class, its data and its logos.

EFA014 builds a student card report for a class. It pulls in core extensions, shared enums and shared types through GalmelioMais.Core imports. It holds a GalmelioServices.EducacaoFormacaoAdultos.ReportService field. PreencheReport loads the class through GalmelioDal.DALENSINOBASICO.Turma and gets the card data from the EFAService cartaoEstudante method. CarregaLogotiposRelatorios asks ImagensService for report logo bytes. All of these names sit under the Galmelio prefix. The renamed assemblies expose them under Inovar instead, so once the references move this file no longer resolves them.

I'm renaming the prefix and nothing else. The segments after the prefix stay the same, including DALENSINOBASICO, EducacaoFormacaoAdultos, EnsinoBasico and the class names. The sibling buttons EFA015, EFA016, EFA04 and EFA04b are getting the same rewrite. A type alias or a leftover Galmelio import would only keep both names around, and the goal is a clean cut. The Relatorios.EFA, Telerik and SharpZipLib imports are unrelated and stay as they are. I need to catch the fully qualified names in the code body as well as the Imports lines. In this file those are the field declaration, the Turma constructor and the two service instantiations. A missed Galmelio reference would probably fail to compile rather than fail silently.

There's no logic to test here. The check is that the project builds against the renamed assemblies with no Galmelio references left. A smoke run of EFA014 for a class should still produce the same card report with its logos. A project-wide search for "Galmelio" probably still needs doing to catch the remaining files.